Several problems in this data-access class need fixing. The eKYC detail queries print wrong submission and IPV times: the minutes come out as the month number, and afternoon hours show as 12-hour values with no AM/PM. The POA registration methods can report "POA Registered Successfully!" even when the database call failed. The membership-code lookup compares the exchange and the firm number against each other's columns, so it finds nothing or the wrong row. Some methods also leave database connections open when they fail. Times should be correct and unambiguous, failures should reach the caller, and connections should always be released.

The eKYC detail query formats its date columns with Oracle's `to_char`. Some use the mask 'dd/mm/yyyy HH:MM:SS' and others use 'dd/mm/yyyy HH:mm:ss'. Oracle format elements ignore case, so both forms read `MM` as the month, not the minutes. `HH` is the 12-hour clock, and the mask has no meridian indicator. A form submitted at 14:05 in March therefore shows as "02:03:..". I will change every one of these masks to 'dd/mm/yyyy HH24:MI:SS', including the second block of aliases (`formsubmissondatetime`, `poisubmissiondatetime`, `ipvdatetime`), so the display no longer depends on which copy a consumer reads. I am keeping the day/month/year layout and the column aliases as they are, so anything that parses these strings only sees the time part change.

The two POA registration methods have a worse problem. Their catch blocks throw only when `ErrorHelper.HasError(l_error)` is true. In every other case the exception is swallowed, control falls through to the return statement, and the caller receives "POA Registered Successfully!". I will make those catches always throw. I considered changing `HasError` instead, but other methods here probably depend on its filtering, and for a registration call a swallowed exception is never the right result. The comment above the first return also needs updating, because it describes the old conditional behaviour.

The membership-code lookup in `exg_exchgroup_mst` puts `gobjuser.FirmNumber` into `exg_exchcode` and `tcExchange` into `exgm_exgroup`. Going by the column names, these two are the wrong way round. I will swap the values and keep the quote-doubling and null-to-empty handling as they are now. The `finyear` condition does not change.

Several methods call `ldobjclass` but have no finally block. When an exception is thrown, the connection object is probably never released, and under repeated failures the pool would drain. I will add finally blocks that call `DBConnection.Kill(ldobjclass)`. In the method that also builds `cmd1`, I will dispose the command first, behind a null check. Two things still need a look. First, whether any of these try blocks already call `Kill` on the success path, since the finally block will then run a second time and `Kill` has to tolerate that. Second, whether `ldobjclass` can be null when the finally block runs, if it was never assigned.

I am not adding `Kill` calls on every path, and I am not switching these methods to `using` blocks. A finally block fits the existing shape of these methods with the least disruption, and it covers both the normal return and the rethrow.

Tests should check the following. A row with a timestamp of, say, 14:05:09 on a date in March should come back from both query blocks as that date followed by "14:05:09". A POA registration whose database call fails for any reason should raise an exception and not return the success string. The membership lookup with a known exchange and firm number should return the expected row. After a forced failure in each of the affected methods, the connection should be released; a connection count or a spy on `Kill` would show this.